Two settings objects that compare equal can still return different hash codes, because the hash relies on the identity of their option collections. This breaks their use as dictionary keys or in sets. Settings that are equal should always produce the same hash.

Right now GetHashCode multiplies 71 by the hashes of Threshold, UtilityRunName and the three option collections: FileWriteReportOptions, FileWriteUtilityOptions and FileWriteMiscOptions. A collection's own GetHashCode is probably reference-based, while Equals probably compares the collections' contents. So two settings built with separate but equal collections hash differently, and that breaks the hash contract. Because everything is multiplied, any zero factor also wipes out the contribution of every other field.

I plan to keep 71 times the Threshold and UtilityRunName hashes, and then add the Count of each collection. The counts depend only on contents, so they stay consistent with a content-based Equals however the items are compared. A count is cheaper and less fragile than folding in every element's hash, which would have to match the exact item comparison and ordering that Equals uses. The cost is more collisions, and that is acceptable. I still need to confirm that Equals really does compare these collections by content. A test should build two equal settings using distinct collection instances and assert that their hashes match.